The PNG deflate compressor returns IDAT data that is not a complete zlib stream. Sync flushing pushes out the compressed lines, but the final deflate block and the Adler-32 checksum are never written. Strict decoders can reject the image or warn about it. The data returned for the chunk should be a complete, valid zlib stream.

Right now `GetChunkData` only checks `_disposed` and returns `_memoryStream.ToArray()`. The `ZlibStream` runs with `FlushType.Sync`, so every added line's compressed bytes already sit in the memory stream. A sync flush, however, does not emit the final block marker or the zlib trailer with the Adler-32 checksum. Those only come out when the zlib stream is finished, and nothing here ever finishes it before the bytes are read. The constructor comment even says this was deliberate, to avoid closing the stream.

The fix is to call `_zlibStream.Close()` in `GetChunkData` before taking the array. `MemoryStream.ToArray` still works after the stream is closed, so I don't need to switch to leaving the stream open. The cost is that no line can be added after retrieval, so the summary must say so and the outdated constructor comment must go. Dispose probably closes the zlib stream again, and that second close needs a check to be sure it is harmless. Callers that might add lines after `GetChunkData` also need a look. A test should inflate the returned bytes with a strict decoder, confirm the checksum and the final block, and compare the result with the original scanlines.